In a vertical option list that scrolls through a window, the arrows and titles are sometimes updated on the wrong row. When outside code sets a sub-control's selection, changes its number of choices, or changes its title by id, the update lands on the row at the data index rather than on the row that actually shows that setting. A setting further down the list, once scrolled into view, keeps stale arrows while an unrelated row's arrows flip. Any such update from outside should show on the row that displays the setting. When the setting is scrolled out of view, no row should change.

Right now SetSubControlSelectedById, the choice-count setter, and the title setter in MachVerticalListController all look up `idx` with get_idx_of(wrapper_id). They use that one index for both m_data_controls and m_visual_controls. The removed comment even says so: it relies on data index i being paired with visual index i. That pairing only holds when the visual rows cover the whole data set, which is the scrolling-canvas case. In a windowed list the visual controls start showing data from m_display_low_idx. So visual row k shows data row k plus that low index, and indexing visuals by the data index picks the wrong row. When the data index is at or past the number of visual controls, the old code would index past the end of m_visual_controls.

I want one small mapping from data index to visual index. Under is_scrolling_canvas() it is the identity. Otherwise it is data_idx minus the low index, clamped at zero with DORNEMEXMath.iMax in case the low index is negative. The result is -1 if it falls outside m_visual_controls. Each of the three call sites updates the data control unconditionally and touches the visual only when the mapping says the row is in view. I don't want to recompute the offset inline at each site; that is exactly where this bug came from. I also don't want to refresh every visual row on each call. Rows that scroll into view later should pick up their state from the data control when the window redraws, though that redraw path still needs a look to confirm it reapplies arrow status and title.

Edge cases: a row just above the window gives a negative visual index, and one just below gives an index equal to or past the visual count. Both must return -1, so the bound checks are >= 0 and < Count. The data-side work must not depend on visibility. The selection, choice count, and title still change for off-screen rows. The class summary comment needs rewording too, since it currently promises the exact pairing this change drops.

IsVisible and other methods that take a wrapper id may have the same assumption. I should check whether anything else in the class indexes m_visual_controls with a data index.

The test should build a list with two visual rows, windowed and scrolling, over four settings, initialized with "Setting 3" selected so the window sits at the bottom. Setting 3 is then shown on visual row 1. Setting its sub-control to "0" should turn off row 1's left arrow and turn on its right arrow. Under the old code the same call would try visual index 3, which does not exist with two rows.